When instant cook is used, an item on the jalebi stove (and the other stoves) can end up showing burn frames, or stopping early, instead of playing its cooking frames through and then floating. A burnt item taken off the stove can also break the burn animation. Cooked items should always float after their cooking frames, and binning a burnt item should end the burn frames without errors.

Today startAnimationOfJalaibi checks hasDoneCook on every pass of its loop. With instant cook, hasDoneCook turns true while the raw-to-cook frames are still playing. The loop then jumps into the cook-to-burn branch partway through, and the final check skips the hand-off to the floating coroutine. My fix is to record hasDoneCook once, as wasCooked, when the coroutine starts, and to use that for both the branch choice and the hand-off. This is simpler than adding new state to the stove.

The raw path also has a length bug. The first exit check only reads rawToCookAnimation.Length, and the break needs counter to reach justCookAnimation.Length. If the just-cooked set is shorter than the raw set, the frame index runs past its end. I will compare against whichever set is currently playing, and break as soon as readyTofloat is set. The burn branch reads itemOnStove every frame, so I will also end it when itemOnStove is null, which covers a burnt item tapped into the bin. PooriStove, ShawarmaStove and ShawarmaMachineStove need the same changes. Tests should check that with instant cook the cooking frames show first and floating frames follow, and that binning a burnt wrap frees the stove.